When a Subiekt document points to a contractor that cannot be loaded, for example because its payer Id has no matching kontrahent, converting it to a PreDokument for XML or Excel should not quietly produce a file with missing party data. The conversion should stop with a readable error. That error should say which party failed and pass on Subiekt's own reason, so the user knows why the document was not exported. The behaviour needs a regression test so it does not slip back.

The converter's test class covers three things so far: choosing the delivery address, the payment type, and the VAT rate symbol. Nothing covers what happens when loading the contractor fails. Elsewhere in the project, loading a kartoteka caught every exception and returned a half-filled object without a word. I suspect the contractor path has, or had, the same habit. That would produce documents with empty buyer or seller data and no hint why. The converter change itself sits in other files. Here I pin the outcome: both Pobierz_Jeden_PreDokumentXML and Pobierz_Jeden_Excel must throw. Each message must carry a prefix naming the party, followed by Subiekt's "Nie znaleziono obiektu: kontrahent o Id=99."

For the test I build a minimal entity with a single dok__Dokument row: dok_Id 1, type 2, number 'FS 1', dok_PlatnikId 99. No contractor with Id 99 exists, so the failure is deterministic. I load it through SuDokumentyManager.Wczytaj and call both methods on the Konwerter via PodmiotTestowy.Wolaj. Wolaj goes through reflection, so the thrown exception arrives wrapped. I compare GetBaseException().Message rather than the outer exception. Zakoncz sits in a finally block so the Subiekt session closes even when an assertion fails.

The expected strings are exact. The XML path says "danych sprzedawcy" and the Excel path says "danych kupującego", even though the same missing payer triggers both. The test records that wording as it stands. The XML label is worth a second look while I am in that code. I also widen the file's header comment to mention this new case.